A story's video thumbnail never appears when its VideoUrl is an embed link with no query string, such as ".../embed/abc". Only embed links that carry a "?" parameter show an image. Plain embed links should give the same thumbnail as their "?"-suffixed form.

Right now the id is read from just after "/embed/" up to VideoUrl.IndexOf("?"). When an embed link has no "?", that index is -1, so the length passed to Substring is negative. Substring throws, the surrounding catch swallows it, and the property returns null, so the binding gets no image. Watch links are not affected because "watch?v=" always contains a "?". The fix is to treat the end of the string as the end of the id when there is no "?" and the URL does contain "/embed/".

I'm keeping the change inside the existing endIndex calculation rather than restructuring the parsing. The "/embed/" guard matters. A URL with neither "/embed/" nor "?" should still fail the same way and return null, instead of yielding an arbitrary slice from index 6. Links that have a "?" behave exactly as before. Fragments such as "#t=10" on a bare embed link would still end up in the id, but that case is outside this fix.

Tests should check three things:
- A bare embed link produces the expected thumbnail id.
- An embed link with a query string and a "watch?v=" link keep their current results.
- A URL with neither form still returns null.